In the matrix settings of the scroll message editor, the list of supported orientation options has a generic name, `CustomEnums`, while the protocol options next to it have a name that says what they hold. This makes it unclear which option set is meant, especially now that there is more than one. Please rename the orientation list so that its name clearly says it holds orientation options. Orientation behaviour must not change.

`MatrixSettings` keeps two public option tables. `CustomEnums` holds the orientation choices "Open Downward" (0x00) and "Open Upward" (0x01), and `CustomProtocolEnums` holds the protocols. Both constructors, the default one and the one that parses bytes, build `Orientations` and `Protocols` from these tables, and the default constructor sets `Orientation` to entry 0x00. Because the orientation table has the generic name, a reader cannot tell which set it is. Renaming it to `CustomOrientationEnums` makes it match `CustomProtocolEnums`. This is only a rename. The contents, the order, and the index-0x00 default all stay the same.

The field is public, so other code may read it by its old name. Other files probably reference `CustomEnums`, perhaps XAML bindings or other view code, and they need a look. A binding path given as a string in XAML will not cause a compile error if I miss it. It would just stop working. So I should search the project for the old name, including in markup, and not rely on the build alone. A test should check that a new default `MatrixSettings` still has two orientations, that `Orientation` is the "Open Downward" entry with value 0x00, and that parsing still turns offset 0 into the matching orientation.